The alarm delay setting has no effect. Whatever value a user configures, even one well inside the allowed range, the alarm delay comes back as 15. The configured delay should be kept, clamped only to the permitted minimum and maximum, so users can actually tune when alarms fire.

Right now s_alarmDelay is clamped correctly: values above MAX_ADELAY drop to MAX_ADELAY and values below MIN_ADELAY rise to MIN_ADELAY. Straight after that, an unconditional assignment sets it to 15, with a comment saying as much. That throws away the user's value and the clamp result, which is why the setting seems ignored. The neighbouring s_warningThr handling uses only the two-line clamp, and alarm delay should work the same way.

The fix is to delete the override and leave the clamp as the only normalisation. I won't change 15 into a default for out-of-range input, because the clamp already handles that and the other settings follow that pattern. Any code that depended on the delay always being 15 probably needs a look. A test should check that an in-range value such as MIN_ADELAY+1 survives unchanged, that values past either bound clamp to MAX_ADELAY and MIN_ADELAY, and that the exact bounds pass through as they are.